Some local variable names in the boid code are misleading or meaningless. In the capture check a flag called `cntu` actually means "this influence causes a capture". The nearest-boid search returns a variable called `b2`. In trail drawing, `insgHiInfl` holds the second-strongest influence, not the highest. That makes it easy to misread which value goes to the particle system. I want these names to say what they hold so the capture and trail logic can be read and maintained safely. Gameplay and visuals must behave exactly as they do today.

The capture block runs when `_influences[i]` exceeds `RESISTANCE[Resistance] + _rsAdj`. It then sets a boolean that decides whether a capture happens. In team play the flag is set when `_team < 0` or when `i` is not the current team's insignia. Outside team play it is set when `i != Team`. The flag is called `cntu`, which is unclear and reads more like "continue" than "capture". The branch it guards does the capture work and starts by recording whether the boid had no team. Renaming it `capture` makes the condition read the way the comment above it describes it.

The nearest-boid search walks `flock` and keeps the smallest distance in `dist`, with -1 meaning nothing found yet. It tracks the best candidate in `b2`. That name suggests "a second boid" rather than "the closest one so far". `nearest` describes what the method returns, including the null case when no boid qualifies.

`DrawTrail` is the most misleading of the three. It tracks the highest influence in `infl` and `teamHighestInfl`, and the runner-up in `inflScnd` and `insgHiInfl`. When a new maximum is found, the old highest index moves into `insgHiInfl`. So the variable holds the second-highest index, yet its name says "insignia highest". Both indices start as insignia indices. In the block where they are mapped, each is converted through `_nearestTeamByInsignia` if it is non-negative. After that they are team indices, so an "insg" prefix is wrong there as well. `teamSecondInfl` pairs with `teamHighestInfl` and `inflScnd`, and it makes the argument order passed to `ps.AddParticle` easy to check. In all four calls the second-place index comes right before `inflScnd / (RESISTANCE[Resistance] + _rsAdj)`.

I am deliberately limiting this to renames. The code invites more. The four `AddParticle` calls differ only in the world-wrap offset and could become a loop. The resistance divisor is computed eight times and could be hoisted. The capture flag could collapse into a single expression. Each of those changes evaluation or structure, though, and a pure rename should be trivially reviewable with no chance of changing behavior. I would do those cleanups separately if at all.

The edge cases are about keeping semantics intact. The -1 sentinels for both team indices have to survive, since the mapping guards on `>= 0` and the particle system probably treats -1 as "no influence". The `dist < 0 || dist > thisDist` comparison in the nearest search stays as it is. Every use of each renamed local must be updated, including all four `AddParticle` calls, the `_nearestTeamByInsignia` lookup, and the swap inside the highest-influence branch. The swap order matters: the old highest is copied into the second slot before the new highest is assigned. These are method locals, so nothing outside the file should need to change. I should still confirm no other code refers to them, for example through reflection or string names.

A test should pin down that behavior is unchanged. For given influences, it should check that the capture decision matches in both team-play and non-team-play modes. It should check that the nearest search returns the same boid, or null for an empty or non-qualifying flock. It should also confirm that `DrawTrail` passes the same highest and second-highest team indices and normalised values to the particle manager. A quick visual run of trails during contested captures is a reasonable sanity check too.